The discount card kardex test checks only that today's sale on a customer's card is listed and found by name. Printing that list, which produces the cards' sales report, is never exercised. Extend the test so a print is checked to carry the customer's name for the card, catching regressions in the report data.

Today DiscountCardKardex opens RFIDKardexList, searches by the customer's name via textBox_Contain and button_Biyab, and asserts that the grid shows only the new invoice. Then it closes. Nothing covers the Print_toolStripButton path, so a broken report dataset would go unnoticed. Other list tests are gaining the same kind of print check, for the chart of accounts and for the value added tax return.

Clicking print opens RFIDKardexAdvancedPrintForm. In the sibling tests the form is answered with Printed(f). Here I'd answer it with Previewed(() => Preview(a)), which probably captures the tables handed to the report preview. I capture the data tables rather than rendering a report, then pick the RFIDKardexDT table. In it, the single row whose RFID equals the card must have FullName equal to the customer's name. Using Single on both the table and the row also pins that the card appears exactly once. The print happens after the search, so the report should reflect the filtered list. The comment above the test needs to mention the printing too.